The scene builder has several helpers that make the root of a UI prefab and put it in the GUI layer, so that a touch finds its buttons. Each area has its own copy: the home parts have one, the equipment parts another, and a shared one exists as well. The copies do the same thing and can drift apart. The home prefabs (present list item, equipment cell, advice window, present icon, paging operator, scroll view root) should be built through the single shared UI root helper. Every prefab should still end up in the GUI layer.

In the home section, every prefab root is made by a private HomeUI(name). It creates the object with Obj(name), sets g.layer to GUILayer and returns it. This builds the present list item, the equipment cell, the advice-character window, the present icon and the paging operator. HomeScroll uses it for a scroll view that has no parent. The shared UI(name) helper in another part of the same partial class is documented as the root of a part of a menu, in the GUI layer as the menus are. It starts with Obj(name) too, so it probably does exactly what HomeUI does. I still need to read its whole body to be sure it sets the layer to GUILayer and adds nothing extra, such as a component the home prefabs don't expect.

The problem isn't a wrong behaviour. It is duplication. Two helpers with different names promise the same thing, a root in the GUI layer, and a later fix to one would quietly skip the other. The equipment code has its own EquipUI doing the same job, and I'm moving those call sites to UI at the same time. The shop rows in Menu_Shop and Menu_ShopInGame are also being folded into a shared helper. All of this is the same cleanup.

I could make HomeUI a thin forward to UI, which would keep the home-flavoured name. But a wrapper that only renames adds nothing, and callers would still have to guess whether the two differ. So I'm deleting HomeUI and calling UI directly at each site, including the null-parent branch of HomeScroll. When HomeScroll has a parent, it still uses Obj(name, parent) and doesn't set a layer. UI's summary says its children take its layer, which is how it worked before.

Edge cases are few. The prefab names, the components added and the Locator paths all stay as they are, so only the root factory changes. If UI differed in any way, for example a different layer constant, every home prefab would change at once. That is why I'm reading its body first. No other file should still reference HomeUI after this. A compile check would catch a stray use.

A test should build each home asset, such as (home)/ListItemPresent, (home)/UIPagingOperator and a parentless HomeScroll. It should assert that each root's layer equals GUILayer and that the expected components are present, for example the BoxCollider and EX2D_Button on ListItemEquipment. The same check on the equipment prefabs would show that EquipUI's removal changed nothing.